In the town tutorial, when the player reaches the accessory step (after the clothes store has already been handled on the way), pressing the highlighted bag button opens the bag twice. Two inventory screens end up on the screen stack, and closing the bag removes only one of them, so the bag seems to stay open. The bag highlight should open exactly one bag, and closing it should take it fully off the screen stack so the tutorial can continue normally.

When a highlighted button in ScreenTutorialHighlight is pressed, the handler clears onClick and returns if there is no stored action; otherwise it runs the action and then calls TutorialManager.Instance.AdvanceTutorial() so the town tutorial moves to its next step. In the VisitAccessories step, AdvanceTutorial probably opens the inventory itself as part of moving into the bag accessory steps. The highlight's action on the bag button also opens the inventory. The two together push screenInventory onto ScreenManager's openScreens twice, and one close leaves a copy behind.

I could drop the open from AdvanceTutorial or from the bag button's action. But other steps probably depend on AdvanceTutorial's behaviour, and the bag button's action is the normal way the bag opens outside this step. The narrowest fix is in the highlight handler: skip action() when activeTutorial is VisitAccessories and still call AdvanceTutorial. The condition checks activeTutorial before advancing, so it looks at the step the press belongs to. A short comment should explain why the skip exists. I still need to confirm that no other highlighted action in the VisitAccessories step needs its action to run.

The test should drive a returning session through the town tutorial. It does the dialogue, walks to the first stop, handles the item earned and the highlights, then does the clothes store, buys or confirms via the popup, and walks on to the accessory spot. After the bag highlight, the test should check that activeTutorial is BagAccessoryStep1 and that openScreens holds exactly one screenInventory. After the remaining highlights and ScreenInventory's close, it should check the inventory is no longer open and that no exception appears in the output.